The per-case step list in the workflow cache is read and changed from several threads without any coordination. Concurrent step registration and case refresh can corrupt the list, add duplicates, or throw an exception during enumeration. Cache access must behave correctly under concurrent use.

AddStepToCase takes the list from GetStepListInCase, checks Contains, and then calls Add. Nothing guards it, so two threads can each pass the Contains check and both add the same id. A plain List<long> can also break internally when it is written from two threads at once. RefreshAllStepInOneCase enumerates that same list with foreach and calls RefreshOneItemInfo for each id. If another thread adds a step during that loop, the enumerator throws. I want both methods to take the existing g_LockObj. In AddStepToCase the lock covers the lookup, the check and the add. In RefreshAllStepInOneCase I only copy the list inside the lock and then loop over the copy.

I am not holding the lock for the whole refresh loop, because RefreshOneItemInfo probably does real work and might take the same lock itself. Copying keeps the lock short and avoids that risk. The cost is that a step added after the copy is not refreshed in this pass, which I accept. I still need to check whether GetStepListInCase creates and stores the list for a new case without taking the lock, and whether g_LockObj already guards the other readers of that dictionary. A test should run AddStepToCase from many threads with the same and different ids while refresh runs at the same time. It should assert that no exception is thrown and that no id is stored twice.